Components built from the schema, such as the new attachment component and the link components that point at it, need more from the shared component base than it offers today. A new record cannot get its key from the table's sequence when it is added. A component cannot be loaded by its identifying values instead of its key, and it cannot tell whether the record it names exists or is the null record. It also has no place to keep its lookup children or child collections. Without these, such components cannot add, validate or link records.

Today the base component can load by key, add, update and delete. AddInternal goes straight to PrepareWrite and stamps ADDBY and ADDDTTM, so an attachment whose ATTCHMTKEY is still the integer default would be inserted with that default as its key. Key columns, the table name field and the notion of a parent link live only on ComponentCollection, or nowhere. The generated components need them on every component: Attachment adds its key to KeyColumns in Init and sets m_sTableName. So I am moving m_sTableName and KeyColumns up into Component and adding IDColumns and ParentLinkages beside them. ComponentCollection then drops its own copies, and its new Add(item) reads the item's ParentLinkages.

For keys, AddInternal now runs Prepare, then draws any missing self-incrementing keys, then runs PrepareWrite. DrawKeys asks the database for nextval of the owner-qualified sequence name, lower-cased, and converts the result to the store's type for that column. A key that already has a value is left alone. The check is IsEmptyValue, and that is the catch: today IsEmptyValue does not count an int still at NullDefault.IntDefault as empty, so I am widening it to the int, short, double and decimal defaults. That also changes every other caller of IsEmptyValue, which still needs a look. A numeric column that really holds the default value will now read as empty.

The null record needs its own rule. Its keys are blank text, or 1 for a number, and it counts only when the schema says the table has one. IsNullRec checks every primary key against that. IsNullRecValue recognises only int 1, not short or long keys, and I think that is enough for now. CheckInDatabase uses it: the null record and an already loaded record pass, and anything else is loaded by key. A record that is not found becomes ErrorInvalidRecord (6003), with a localised message naming the table. CheckRequiredIDs reports each null primary key as ErrorRequired. The generated code names these codes through a nested ResultCode class, with and without an underscore, so both spellings map to the same values.

LoadByID builds its conditions from IDColumns through IDOperativeByCommonID. Those conditions name columns by common ID, as the generated code does. It orders by the primary keys so that "first" is stable, and it returns NoDataFound with IsLoaded cleared when nothing matches. LoadWithPartialID sets only the first ID column and loads from there.

Children are kept in a dictionary keyed by role. GetChild returns the cached child with Success. Otherwise it creates one through ServerApplication.NewComponent and returns an informational result with code 30, so the caller knows to give the new child its key. The lookup flag is accepted but unused for now. I am also adding ComponentStatus, set during the Prepare of add and delete and put back to None right after, so that checks can tell which operation they run in. There is a throwing GetTheSchemaTable() overload for code that cannot thread a Result through, and CopyFrom copies values and null flags and marks each copied column dirty, skipping primary keys unless asked.

Tests should pin down several things. Adding an attachment with no key takes the sequence's next value, and a preset key survives. IsNullRec is true for key 1 and false for other keys. CheckInDatabase returns 6003 for a missing key and succeeds for the null record without querying. LoadByID picks the lowest key among duplicates. IsEmptyValue treats NullDefault.IntDefault as empty. A second GetChild for the same role returns the same instance with Success.